When a sync runs and the server rejects some uploaded sales, the sync summary still reports zero failed sales. It looks as if everything went fine even though sales were refused. The summary's failed count should reflect the sales the server refused, so operators can notice problems.

Right now SyncAllAsync calls UploadPendingSalesAsync, which returns only the uploaded count. Inside that method, the API result is split: successes are saved, and failures are collected into failCount and logged per item. That failure count never leaves the method, so the `failed` value in the summary stays at whatever it was for the non-throwing path. Changing the public return type of UploadPendingSalesAsync would touch the ISyncService interface and its callers. So I'll keep a private field for the last sales failure count. I'll reset it to zero at the start of each upload call so an early return doesn't leave a stale value, set it from failCount.Count, and have SyncAllAsync read it right after the await.

The field is instance state, so overlapping sync calls on the same instance could race. That probably still needs a look depending on how the service is scoped. For the test, I want to confirm a sale containing a product that exists only locally. Syncing it should give SalesUploaded 0 and SalesFailed 1.